The medication master data access can only look up a medication's GCN, dose, units and DEA class when given a full search-result object. The e-prescribing refill work only has an NDC string from the pharmacy's message. That code needs to get the same medication details straight from the NDC, over the service contract, without building a fake search result.

Right now GetMedicationFromSearchResult opens a DatabaseClient and queries fdb_medication for gcn_seqno, med_strength, med_strength_uom and the DEA code, which falls back to '0' when null. It filters on ndc_id, with the parameter bound to msd.NdcId. That NdcId is the only thing it reads from the search result, so the lookup really depends on the NDC alone. The refill handling coming in for SureScripts works from an NDC in the incoming message. The Erx data access also takes an ndcId for GetRefillMedicationUniqueId. Making those callers fill in a MedicationMasterSearchResult just to pass one string would be awkward.

I'll move the body into a new GetMedicationByNdcId(string ndcId) method. It gets its own [OperationContract] on the interface and keeps the same OperationBehavior with no transaction scope. GetMedicationFromSearchResult then just hands msd.NdcId to it. This keeps one query and one parsing path, so the dose rule stays in one place: a single-number strength is a dose, and a combined strength like "10-325" gives none. Copying the query into the refill code instead would risk the two copies drifting apart. The doc comment says the method returns null when no row is found, and a caller passing an unknown NDC has to handle that. Tests should check that both entry points give the same result for the same NDC, that an unknown NDC gives null, and that the combined-strength case still gives no dose.